In the self-updater, the paths to the temporary new EXE and to the backed-up old EXE are built in two places: once in the normal update flow and again inside the error handler's cleanup. If someone renames or moves one of these files, the other copy can quietly drift. Cleanup after a failed update must always target the same files the update actually used. Behaviour stays unchanged otherwise.

Right now `newExe` and `oldExe` are declared inside the try block, right after the MZ and size check on the downloaded bytes. Because they are scoped to the try, the catch block cannot see them. So it rebuilds both paths with its own local `string newExe = Path.Combine(dir, "BestellCenter.new.exe")` and the matching `oldExe`, one in each cleanup try. Those literals are duplicates of the ones in the main flow. If one copy changes and the other does not, cleanup would delete or restore the wrong file. That would matter most in the restore path, which moves `oldExe` back to `exePath` when the swap left no EXE behind.

I will declare both variables once, before the try, right after the `Writable(dir)` early return. The catch then uses the same variables, and the inline re-declarations go away. Computing the paths earlier has no side effects, since `Path.Combine` only builds strings. If an exception happens before anything is written, such as a download failure, the `File.Exists` guards keep cleanup harmless, exactly as they do today. No other code needs to change. A useful test forces a failure after the new file is written and checks that `BestellCenter.new.exe` is deleted and that a moved-away EXE is restored to `exePath`.